The typed collection classes like SubscriptionQualDetails produce VB compiler warnings because their Fill and Add methods hide base-class members without saying so. The build output should be clean and the intent explicit, with no change to how filling or adding items behaves.

SubscriptionQualDetails declares a Fill that takes MasterCustomerId, SubCustomerId, ProductId, QualificationDate and more, and a typed Add(SubscriptionQualDetail). Fill sits alongside the parameterless Fill that it calls through Me.Fill(), so it is an overload of a base member. VB warns when an overload in a derived class does not carry Overloads. Add has a signature that probably conflicts with or hides the base Add(BusinessObject), and VB warns about implicit shadowing. Marking Fill as Overloads states that it adds to the existing set. Marking Add as Shadows makes the hiding deliberate while the method still calls MyBase.Add. Adding Overrides to Add is not an option, because the parameter type differs from the base.

The same fix is needed in the sibling collection classes that follow this pattern, and the [Global] escaping there is a separate cleanup. A test should check that the typed Add still returns the index and that Fill with keys still loads.